The money-formatting helper that every betting screen and history list uses to show totals, discounts and amounts due has a short, cryptic name that says nothing about what it does. Anyone reading the totals code in the 4D combinations screen, the 3D combinations screen or the bet-history and lottery-detail pages has to look the helper up to learn that it only formats an amount for display. It should have a plain, descriptive name at every call site. What players see on screen must not change in any way.

In this class the totals panel is filled in four places. Each one positions `allMoney` under the last row of `myNumsBet` and writes three strings into the "TextBet", "TextDis" and "TextSub" children. They hold the stake × multiple × count total, the per-bet discount taken from `curRoomList.disc.disc_2d` (in ten-thousandths) and multiplied by the count, and the net amount. All three pass through `MoneyFormat.bds`. The arithmetic is fine. The trouble is the name: `bds` says nothing, and the comments above the first block have to explain what the numbers are, while the call itself gives no clue that it only turns a long into display text.

I want to rename the helper to `MoneyFormat.Format` and update every caller together. I prefer a rename over adding a well-named wrapper that forwards to `bds`. A wrapper leaves two names for one job, and new code would keep using whichever it found first. I also won't reach for `ToString` with a format string at each call site. That would copy the formatting rules into dozens of places and risk small differences between screens. Keeping a single helper under a clear name keeps the formatting in one place.

The new name must not change behaviour. All four blocks here hand the helper a long. The first two expressions are long by construction. The third is cast to long explicitly before the call. So whatever overload `bds` takes for a long, `Format` needs the same signature and the same body. Other callers are less clear. The history list passes `myId`, `opId`, `count` and `btq`, and the details page passes `total`. I still need to check their declared types. If `bds` has overloads for int or double, each one has to move across, or C# could quietly bind a call to a different overload and change the output.

I will not touch the expressions themselves. The `int.Parse` versus `long.Parse` mix in the "TextSub" line and the float discount maths are a separate matter. Changing them alongside a rename would make it hard to tell whether any difference on screen came from the rename or from the arithmetic. Only the method name at each call should change, so the text in every field stays exactly as it is now.

The helper is used far outside this file. `Game3Combinations` fills the same three fields with `LinesDiscount()`. `UIGame40HisBetList` uses it for its money rows and for the "Total Bet: " title. `UILotteryDetailsPage` uses it for the pooled money rows and the free-game total row. The definition in `MoneyFormat` has to change, and a project-wide search for `bds` should find every remaining caller, including prefabs or scripts outside these screens. Whether the old name stays for a while as an obsolete alias, or goes away at once, is something I still need to decide after I see how many callers there are. A clean compile with no alias would confirm that none were missed.

A test should call `MoneyFormat.Format` on a few fixed amounts and check that it returns the same strings `bds` returned for them. The values from the comments in this file are good ones to use: 500, 25 and 475, plus zero and a negative amount, since the details page colours zero and below differently. The test should also fail if any caller of the old name is left anywhere in the project.